When a fresh Accounts Receivable detail portlet opens, its date filter should default to the current period. Today it is seeded with ledger-entry and by-date identifiers instead, so users do not get the current-period range they expect. The Description column should keep showing the translated text for each ledger entry type.

Today the portlet builds a CurrentPeriodDateRangeDefaultFilterArgs. It fills FilterBaseTypeId from PracticeSchema.Enumerations.FilterBaseType.LedgerEntry.AsInteger() and FilterRangeTypeId from FilterRangeType.ByDate. The args class is named for a current-period range, and the filter settings come from CreateFilterSettings. That filter most likely reads the ids defined in Practice.Controls.Filters, not the schema enumerations. So the schema integers probably don't line up with a period range or the current period. I'll use the filter's own enums, casting FilterBaseTypes.PeriodRange and FilterRangeTypes.CurrentPeriod to int. Mapping schema values across would only hide which enumeration the filter really expects. Other portlets that build default filter args the same way still need a look.

The Description column calls SetTranslationDataFilter with an untyped (cell, val) lambda. That method is probably generic now, and the compiler can't infer its type argument from the lambda. I'll pass object explicitly, since val is the raw cell value. The lambda itself reads ledger_entry_type_KEY from the row unchanged. A test should check that a new portlet's default filter args carry the PeriodRange and CurrentPeriod ids.